Opening Settings and leaving the Discovery and Connection timeouts untouched still counts as an edit. The app then asks "Settings have changed" on the way out and claims the app-averaged timeouts as the user's. Unchanged timeouts should ask nothing and stay the app's own, so the app keeps averaging them over connections.

DiscoveryTimeout_Edit and its connection counterpart return true early, meaning nothing changed, when the stored timeout equals DataInt and either IsUserTimeout is false or the stored IsUserDiscoveryTimeout (or IsUserConnectionTimeout) flag is set. That logic is the wrong way round. When the stored value is app-owned and the entry merely repeats it, IsUserTimeout is probably true, so the early return is skipped. The untouched value is then treated as a new user value, the flag flips, and the change prompt appears. The opposite case also misbehaves: if a stored user value equals the entry and IsUserTimeout is false, the edit is swallowed, although the user wants to hand the timeout back to the app.

I am inverting both operands of the inner disjunction. Now the early return happens only when the value matches and either the entry counts as the user's or the stored flag says the value is app-owned. I keep the low-value warning path after this check as it is. I am also updating the doc comment so it says a changed value is the user's, not any non-zero one. Both timeout handlers have the same condition and get the same fix. A host test should pin down that leaving Settings unchanged never shows "Settings have changed", and the saved timeouts should ideally still be marked as the app's own.